The test suites are cluttered with casts that add nothing. Examples are casting the result of GetComponent<ViewController>() to ViewController, casting the generic Instantiate result to GameObject, and casting values to the types they already have. They make the tests noisier and trigger redundant-cast warnings. The tests should read cleanly with the same behaviour.

In the playback test, the presenter is built by instantiating the storyboard design prefab and calling GetComponent<ViewController>(). The result is then cast to ViewController, which is the type the generic call already returns. Elsewhere, Object.Instantiate is passed a GameObject loaded through Resources.Load<GameObject>. That should resolve to the generic overload and return a GameObject, so the GameObject casts are probably redundant too. The (uint) casts on setSlotAI.commanderId and the (int) casts on valueToReach and errorCode are likely the same, but I still need to confirm the declared field types.

I'll drop only the casts that are truly identity conversions. The explicit casts to PlaybackView and ScenarioView stay, because PresentModalViewController returns a base type and those are real downcasts. The (int) on gameTypeId stays unless I confirm its type as well. Removing each cast must keep overload resolution the same, for example for Assert.Equal and NewPlayer. There is no new behaviour to test. The existing tests should compile without warnings and pass exactly as before.